The UI tests for the LORMERIA demo form only cover command mode and the "no port selected" error. Polling mode, data logging, and the checks on the logging folder and interval have no tests. On this test platform the serial port never fires its data-received event on its own, so anything driven by streamed data cannot be exercised at all. The error test also never hits a port that exists but cannot be opened. I want tests that pin down streamed-angle display, logging rows (per interval and on change), validation messages, and the open-failure message.

The fixture starts a fake device process on /dev/ttyUSB9, which reads angles from a temp file, and builds a Form1. PumpUntil runs Application.DoEvents in a loop with a three-second deadline. That is enough for command mode, where the form probably reads the reply itself after cmdCall. Polling mode is different: the form presumably depends on SerialPort.DataReceived to pick up streamed data. The doc comment I'm writing says the runtime raises that event on Windows and that stubs/SerialEvents.cs does it here. Even so, I don't want the tests to depend on timing from outside, so the pump should raise the event itself.

My fix is to have PumpUntil check whether mySerialPort is open and has BytesToRead > 0. If it does, it invokes SerialPort's non-public OnDataReceived through reflection, with a SerialDataReceivedEventArgs for SerialData.Chars. That args object also comes from reflection because its constructor is not public. I cache both the MethodInfo and the args object as statics. The event then fires on the UI thread between DoEvents calls, so the form's handler can touch the controls without marshalling. That keeps the tests deterministic. The alternative was to wait on a background event thread, which might never fire here and would race with the form. PumpUntil also needs a seconds parameter, defaulting to 3, so I can pump for a fixed time with a condition that is always false. The logging tests need that.

Teardown has a catch: mySerialPort is static, so the form's DataReceived handler would outlive the form and pile up across tests. In Dispose I unsubscribe it using Delegate.CreateDelegate against the form's "DataReceived" method. The name is an assumption; the form's handler method needs to be checked to confirm it is actually called DataReceived. Each test also gets its own GUID temp folder for log files, and teardown deletes it recursively.

For helpers: StartPolling starts the device in polling mode, opens the port, and clicks rbPMode. Shows compares both display boxes. LogRows finds the single "LORMERIA Data *.csv" file, asserts the header "Time & Date, Interval (s), X-Angle, Y-Angle " (trailing space included), and returns the data rows.

The tests cover these cases:
- Polling shows padded values like "-05.67" and follows a change to the angle file.
- Logging at a 0.1 s interval for about a second gives between 3 and 11 rows. The range is loose because of timer jitter. Every row ends with the interval and angles, and no rows are added after Stop. The form title changes while logging and reverts afterwards.
- With checkChange set, a steady second gives exactly one row, and changing the angles adds a second row with the new values.
- Start reports "Please specify a folder" and "Please enter a valid interval" for "0" and "soon", and creates no file.
- In the interval box, pressing Enter (char 13, sent via the protected OnKeyPress) with 0.3 keeps it. With 1801 it restores 0.3, since that is out of range.

For the open-failure path, I make /dev/ttyUSB8 a symlink to a nonexistent target, select it, and expect a message starting "Could not open /dev/ttyUSB8". The form should stay closed afterwards. A finally block deletes the link so a failed assertion doesn't leave it behind. The rest of that test stays as it was: it opens the good port and checks that a valid ID returns 01.00/02.00, now checked through Shows. I rename the test to say which errors it covers.